In the installer's product selection page, a product the user deliberately unticked looks the same as one they never touched, so later logic cannot respect an explicit opt-out. Also, when nothing is chosen for installation and Xcode is missing, the wizard should go to the prerequisites page that tells the user about Xcode.

Right now `UserSelectedForInstallation` is a bool. The reset loop sets it to false for every software item, and the click handler sets it to `select`. That means "reset, never touched" and "user clicked to deselect" both end up as false. Code that needs to know whether the user actively declined an item has no way to tell. I'll replace the bool with a three-state enum. The reset path will store `NotSelected`, meaning untouched. The click handler will map `select` to `Selected` or `Unselected`. The names `NotSelected` and `Unselected` are close enough that a comment on the enum should explain the difference. `SelectedForInstallation` stays a plain bool, and the `selectedProducts` counter logic does not change.

Any other code that reads `UserSelectedForInstallation` as a bool will stop compiling and needs a look. In `SelectNextPage`, when `numberOfInstallations` is zero and `state.XCodeIsMissing` is true, the target is the NoXCode page; it will become the prerequisites no-Xcode page. The state type in the web installer will also get an `XCodeIsMissing` property, probably so that flag can be carried through. A test should check three things. Toggling an item on and then off must leave it `Unselected`. A reset must leave it `NotSelected`. With zero installations and Xcode missing, the wizard must route to the prerequisites page.